Several coclass wrappers in the Rendario.XT.Instrument.gen namespace list their events interface in the base list but never declare its events. This affects BulkStageDeviceClass, the CoColorSem* classes, CoFibGunControlClass, CoLiveEdsSourceClass and ColorSemEDSControlClass, each with its matching IXxxEvents_Event interface. The result is that the interfaces go unimplemented and callers cannot subscribe to the events the COM objects raise.

I want those events declared on the classes so the type library builds and the events can be handled. The existing wrapper declarations, their Guids and their COM attributes should stay as they are.

Right now each of these wrapper classes is a plain `public class`. It carries a GuidAttribute, `ClassInterfaceType.None` and a ComSourceInterfacesAttribute that names the matching events interface. Its body is a run of `virtual extern` members marked with MethodImplOptions.InternalCall, so calls are routed through the COM interface. The base list of each class includes the corresponding `IXxxEvents_Event` interface, for example `IBulkStageDeviceEvents_Event` or `IFibGunControlEvents_Event`. Nothing in these class bodies declares the events that interface requires. That leaves the contract unfulfilled, and the events cannot be wired up from managed code.

The cause is plain: the events are missing from the class bodies, not wrong. One fix is to type the event declarations straight into each class in this already long file. I'd rather not. These class bodies are dense, repetitive interop declarations, and threading a handful of events into the middle of each one makes the file harder to read and to compare against the type library later. The other option the code suggests is to drop the `_Event` interfaces from the base lists. That would quiet the build but throw away exactly what ComSourceInterfacesAttribute exists for, which is letting clients sink the events.

So I'll mark each of these classes `partial` and nothing more. Their events then go into separate partial declarations that hold only `virtual extern event` members, typed with the interface's own handler delegates. This matches how the methods here are already declared. The companion code already does this for CompustageDeviceClass, CompustageNavigationClass and the Parameter* classes. The classes touched here probably get the same treatment in that code, and I'll confirm each one has its events there. Some interfaces these classes mention are not defined anywhere in the project. Those are declared separately as empty interfaces so the base lists resolve. ILiveEdsSource is one of them, so CoLiveEdsSourceClass depends on that.

I need to be careful with partial declarations. Attributes on partial parts are merged. The companion parts must not repeat GuidAttribute, ClassInterfaceAttribute or ComSourceInterfacesAttribute, or the build fails on duplicates. Accessibility has to agree across parts: the existing declarations say `public`, so the other parts should say `public` too or say nothing. The base list can stay here only. Event names and delegate types have to match the interface members exactly, otherwise the class still fails to implement the interface. Any class in this file that receives a companion part but is not marked `partial` breaks the build. Before finishing I'll walk the rest of the file and check that every class paired elsewhere, such as CompustageDeviceClass, has the modifier.

Nothing about behaviour changes for the existing members. The extern methods, their MarshalAs return attributes and the doc comments on BulkStageDeviceClass and CoFibGunControlClass stay untouched. Only the class modifier changes.

For tests, the first bar is that the project compiles. Past that, a reflection check should confirm three things for each of these classes. It should implement its `IXxxEvents_Event` interface with every event mapped to a public member of the class. The GuidAttribute value should still equal the one it carries now, for example `8C005907-78E0-4832-A5AF-E6F0E94F8CE6` for BulkStageDeviceClass. The ComSourceInterfacesAttribute string should still name the same events interface. A small guard that every type in the namespace ending in `Class` is partial-consistent is probably not worth it. Checking that each `_Event` interface is fully mapped covers the real failure.